The code that computes the last two fault times, by subtracting the elapsed days, hours, minutes and seconds from the current local time, puts a redundant (long) cast inside every subtraction. This adds noise to already dense arithmetic. I want these calculations to read plainly, with the displayed fault timestamps unchanged, so the logic is easier to check and keep consistent with the similar fault-time code elsewhere.

Right now, for lastFaultTime[0] and lastFaultTime[1], the code takes DateTime.Now, calls ToLocalTime, then calls AddDays, AddHours, AddMinutes and AddSeconds with 0 minus a (long)-cast returntimeday, returntimehour, returntimeminute and returntimesecond. The seconds value, for example, comes from integer arithmetic on returntimems (modulo and then divide by 1000). So these variables are probably already integral, and the casts likely add nothing. The matching code in the other file already negates its long elapsed values with no casts. I am renaming its temp5uint array to elapsed in the same pass, so both places will read alike.

I am dropping the casts rather than restructuring the calculation, for example into a single TimeSpan subtraction, to keep this a readability-only change. Before I do, I need to check how returntimeday and the others are declared. If any of them is a floating-point type, the cast was truncating, and removing it would change the result to fractional offsets. If they are signed integral, the Add calls widen to double exactly as before, but if they are unsigned, 0 minus the value wraps around instead of going negative. A test should fix a known returntimems and check that both formatted timestamps, in the yyyy/MM/dd HH:mm:ss format, are the same as they are today.